A number of string properties in the resources class ignore the culture that callers set on it. When the application assigns a specific culture, for example German, most texts follow it, but these properties still come back in the UI thread's current culture. This leaves mixed-language screens and messages: the type editor columns and buttons, Excel messages, termination type names, colour names, size configuration prompts and component upload status. Every property should look up its text in the chosen culture, the same way the rest of the class does, so that switching languages gives consistent output.

The resources class has a static ResourceManager and a resourceCulture field that the public Culture property sets. Most properties pass resourceCulture to ResourceManager.GetString, but a group of them use the single-argument GetString(name). That overload resolves against the current UI culture of the thread and never reads resourceCulture. Setting rtresources.Culture therefore has no effect on these properties. The affected group includes Admin_TypeEditorUI_ColumnName_AddComponents, the Admin_TypeEditor add/remove component texts, RTCW_EXCEL_NOT_INSTALLED, the CLIB_TerminationType_* names, CVLW_String_Black and Yellow, the ADMIN size configuration messages, and the three Msg_Component* strings near the end of the file.

The cause is not a missing translation or a problem in the lookup. These properties are simply out of step with the pattern the rest of the file already follows. They were probably written by hand and not regenerated, which would explain why they skipped the culture argument. The fix the code points to is to pass resourceCulture as the second argument in each of these getters. I considered changing the thread's CurrentUICulture wherever Culture is set. That would affect the whole thread beyond this class, and it would hide the inconsistency rather than fix it. Regenerating the whole designer file is another option, but these properties look hand-added and could be lost or reordered. The smallest correct change is the explicit argument on each one.

When resourceCulture is null, which is the default until someone assigns Culture, GetString(name, null) behaves the same as the one-argument call and uses the current UI culture. Callers who never set Culture therefore see no difference. Fallback to the neutral resources when a key is missing in the chosen culture still happens inside ResourceManager, as before. I also have to make sure I catch every one-argument call in the file, not just the ones near the top. The Msg_Component* getters far down the file are easy to miss. A mechanical search for GetString calls that have only one argument is the reliable check.

No other code should need to change. The public names and return types stay the same, so callers are unaffected. I should still look for other resource classes in the project that might have the same one-argument pattern, but that is a separate step.

The test should make sure no property can slip back to the old behaviour. I plan to swap the private static resourceMan field, via reflection, for a ResourceManager subclass whose GetString(name, culture) returns culture?.Name. Then I set rtresources.Culture to de-DE and enumerate every public static property through the existing TextsByProperty helper. Each one should return "de-DE". A property that still calls the one-argument overload reaches this override with a null culture, so it returns null and fails with its key named in the assertion message. The test must restore resourceMan to null and put back the saved Culture in a finally block, so other tests still load the real resources. This test checks how the text is looked up, not what any translation says. That makes it a guard across the whole class rather than a check of individual strings.